At startup the game leaves no record of how it is configured: how many Lua callbacks get bound, where the log file is written, or whether the program update step runs. Each of these should be logged once at startup, so problems in the field can be diagnosed from the output.

GameLuaInterface.Register loops over the public static methods of the class and binds each one that carries MonoPInvokeCallbackAttribute as a Lua global under its own name. It does this without any output. If a method loses the attribute, or is not public or static, it simply never becomes a global. The first sign of trouble is then a nil call inside a script, much later. I'll keep a counter that goes up only when a function is actually pushed and set, not for every method the reflection returns, and write one Debug.Log with the total once the loop ends. A count of zero should still be logged, since that is the case that matters most.

I could log each name as it is bound, but that would flood the output. Other parts of startup get the same treatment: the log file setup reports its resolved path, and the update manager states when the program update is off. A check should confirm that the logged number equals the number of attributed methods.